Logging calls across the client still go through the older Logger method names: DebugLog, ErrorLog, and in places NetLog. The codebase should use one consistent set of logger entry points, DE_LOG for debug output and LOG_ERROR for errors. Mixed names make logging hard to find, filter and maintain.

The Network partial class still reaches Logger.Instance through the old names. The changeable-skill branch logs with DebugLog, the enchant path's empty-sources guard uses ErrorLog, and the enchant send logs with DebugLog. Other files are moving to DE_LOG and LOG_ERROR, and GamePlatform's NetLog calls are folded into DE_LOG as well. This file has to follow or it will drift from the rest. I map each call by severity: debug to DE_LOG, error to LOG_ERROR. Message text and control flow stay exactly as they are. The enchant send result is still stored and unchecked, and the early return on empty sources is unchanged.

I keep the plain Logger.Instance form here rather than switching to AbstractSingleton<Logger>.Instance, because this change is only about naming. It is probably worth searching the whole project for leftover DebugLog, ErrorLog and NetLog callers, and checking that Logger itself exposes DE_LOG and LOG_ERROR. There is no behaviour to test beyond the project still building and logs still appearing at the right severity.